When the map rotation option is set to use the station as bearing, the map turns to follow the road, but the station arrows drawn on the design do not point along the alignment on the turned map. On a map turned this way, a road that runs up the window in the direction of stationing should show arrows that also point up. Otherwise the arrows give the operator a misleading sense of which way stationing runs.

Today the transformer applies the turn in the world-to-view step. After any geodetic Mercator projection, each point is rotated counter-clockwise by (angle − pi) about a centre passed to SetRotationAngle. A missing centre is taken as the origin. UpdatePivot keeps a copy of that centre, projected in a geodetic view, in m_pivotX/m_pivotY. So view coordinates are already rotated, and that rotated frame feeds the view rectangle that is fitted to the device. I think this is probably why things drawn from view-space geometry, such as the arrow wings, come out inconsistent with the turned road. The cleaner model is to keep view coordinates unrotated and do the turn in the view-to-device step, about the centre of the view, before fitting to the device rectangle. Once that is done, the centre argument has no use. SetRotationAngle then only stores cos and sin, and m_centerX/Y, m_pivotX/Y and UpdatePivot all go, so SetGeodetic and SetProjection no longer touch a pivot. An angle of pi must still mean no turn, and geodetic views must still project before turning. Callers that pass a meaningful centre still need a look.

The test opens a design and a track and presses on a point on the road. It switches MapRotationType to UseStationAsBearing through the map options workflow, advances the track and steps. It then pins down three things. First, two road points (probably stations 10 and 90 at offset 50) share a pixel column, with the later one higher. Second, in the rendered bitmap, design-line pixels further left of the road sit lower, so the wing drops. Third, the rotation setting is restored in a finally block.